The report printing code no longer builds against the current HisabSys reporting library. This report constructs its WinTable with an `eWaitWindType` member that the library no longer accepts. It also sets header cell borders through `eCellBorder` names in the old form (BottomLine, LeftLine, RightLine). Other print routines fail the same way with their own outdated names. The report should compile again and look the way it did before: a bottom line under every header cell, and vertical dividers on the two narrow gap columns between the three blocks. It should also show the library's standard wait window while it prints.

This routine builds a WinTable. In the existing code it passes `eWaitWindType.ContinueWithOk` as the wait mode. It then formats two header tables. The first is a single-column heading whose cell has a bottom border. The second is a twelve-column header row. In that row columns 4 and 9, the 15-wide gap columns, carry left, right and bottom lines, so they form the vertical dividers. Every other column gets only a bottom line. All of these borders use `eCellBorder.BottomLine`, `LeftLine` and `RightLine`.

The cause is that the reporting library's enums were settled on one set of names, and this file still uses the older spellings. The sibling print routines show the same problem in their own forms. They use `Bottom1`/`Left1` and `TopBottomBorder` for borders, `Centre`/`Middle`/`Far` for alignment, and several wait types: `smallWind`, `Simple`, `Normal`. Every one of those call sites is moving to the plain names `Bottom`, `Left`, `Right`, `Center` and `Right`, with `WaitWind` as the wait type. So the fix here is to follow the same vocabulary. I should not add aliases back into the enum. Keeping two names for one flag would let the drift come back.

For the wait window I am choosing `WaitWind` rather than looking for whatever replaced `ContinueWithOk`. The other routines converge on that one value, and a report preview does not need an extra OK prompt. It does change behaviour a little: the user no longer has to confirm before continuing. I think that is acceptable, since the other reports already behave this way.

The border changes have to keep the layout exactly as it is. Gap columns 4 and 9 must still get left, right and bottom combined with `Or`. That only works if the new `eCellBorder` members are distinct bit flags, like the old ones. I should check the enum definition to make sure `Left`, `Right` and `Bottom` are separate powers of two and not overlapping values. The other reports combine `Bottom Or Left` the same way, which suggests they are flags. The comment above the gap columns stays accurate, so it needs no edit.

Elsewhere the sibling routines need their own renames. Some also switch connection strings or refer to `BusinessData.Options.Company`. Those belong to their own files. For this file, a test should at minimum confirm that the project compiles. It should then render the report and check that the header row has bottom lines on all twelve columns, that vertical lines appear only around columns 4 and 9, and that the single-column heading still has its bottom rule.